The sample stream test form has no built-in sound to play. To check the 16-bit, 32 kHz stream by ear, it should be able to produce a simple tone of a chosen length, pitch and loudness, centred on zero, without loading any sample data.

Today frmTestSampleStream only sets up a PlaybackManager and starts or stops it. Nothing in the form produces audio data to test with. A sawtooth is the cheapest tone that is still clearly audible. I am writing it as a private generator that returns a Short array. The 32000 divisor matches the Renderer's sample rate, but that value is a private constant there, so I repeat it here. The phase is (i * Frequency / 32000) Mod 1, mapped to Phase * 2 - 1, so each cycle rises from -Volume toward +Volume of Short.MaxValue. The output is signed, as 16-bit PCM requires.

Edge cases: Volume above 1 can push CShort past the Short range and throw. Volume up to 1 stays in range, since the factor lies in [-1, 1). Zero samples gives an empty array. A test should check the documented case: 160000 samples at 440 Hz and 0.3 have that length, the first sample is about -9830, and no sample exceeds 9830 in magnitude. It should also check that the ramp wraps about every 72.7 samples. This output probably feeds Resample2 for pitch tests, but how the form uses it still needs a look.